The time-left display code in the game level UI container uses confusing local names. The minutes and seconds strings are called str_Remainding_Seconds_Time_Left_1 and _2, so the minutes value reads as if it were seconds. The collect-item container setup also reaches its RectTransform through a redundant transform hop. Elsewhere, Sprite parameters carry a str_ prefix that suggests strings. The wanted result is names that say what each value holds, consistent with the project's prefix convention, with no change in behaviour.

Update_Time_Left_Game_Level_UI builds the "TIME mm ss" text from two locals. One is Mathf.Floor(int_Remainding_Seconds / 60) and the other is Mathf.Floor(int_Remainding_Seconds % 60), each formatted "00". Both are named as if they held remaining seconds, told apart only by _1 and _2. I rename them str_Minutes_Time_Left and str_Seconds_Time_Left. Then the concatenation into txt_MeshPro_Time_Left_Text reads correctly at a glance. The arithmetic, the format strings, the "TIME " prefix and the single space separator all stay exactly as they are. So the displayed text is identical. The red-colour check against int_Time_Left_Set_To_Red is untouched.

In the collect-item setup, obj_Collect_Item_Container_Image_1.transform.GetComponent<RectTransform>() returns the same component as calling GetComponent directly on the GameObject. I drop the .transform step to match the neighbouring GetComponent<Image>() line. The sizeDelta values, the sprite rect dimensions divided by 3.3f, don't change.

This is part of a wider naming cleanup. In Throw_Object_Prefab.Configure_Throw_Object and the Explosion_Throw_Object configure methods, Sprite parameters named str_Sprite_Data become spr_Sprite_Data, matching this file's existing spr_Sprite_Data. Those are parameter renames, so callers passing arguments positionally are unaffected. Every use inside each body, including the sprite-name comparisons, has to be renamed consistently or it won't compile. No test targets behaviour here. Compiling cleanly and checking that the timer text and item image sizes look the same in play is enough.